The property-template editor decides how each row behaves by comparing the row's type ID against bare numbers: 1, 2, 4 through 9, and 10. These numbers decide the placeholder default values, the "no predefined values" marker, which fields are saved, which rows can be deleted, and which rows open the predefined-value editor. Nothing in these checks says which property type each number means, so they are hard to read and easy to get wrong. The checks should refer to the property types by name, with exactly the same behaviour as today.

In this file the type ID of a property row (the TID, read from column 5 of the data row) is compared against integer literals in five places. When rows are loaded, a long conditional picks the DefaultValue: 2 gives "$材料", 4 gives "$当天日期", 5 through 8 give "@质量", "@密度", "@体积" and "@表面积", 9 gives "不可编辑", and anything else uses column 6. ValueEnum becomes "$不支持预定义值" for 4 through 9. On save, TIDs 4 through 9 and TID 2 update only PName, IsCustom and IsCfg. A new row gets TID 1. Delete refuses any TID greater than 1. The predefined-value editor is blocked for TID 2 and above, except 10, and TID 2 gets its own message pointing to the material library.

I don't want to change any of this behaviour. The problem is that the literals carry meaning only through the nearby comments. The project probably already has a named set of type IDs, TypeID_Value, with members 文本, 材料, 日期, 质量, 密度, 体积, 表面积, 包络尺寸 and 零件号. I plan to compare against that enum cast to int instead of the literals. Before relying on it, I need to check that its underlying values really are 1, 2, 4, 5, 6, 7, 8, 9 and 10 in that order. Any mismatch would quietly change which rows get placeholders, which are editable and which can be deleted.

The code suggests two other routes. One is to change Propinfo.TID itself to the enum type. That would ripple into the data binding, the grid, and the SQL that writes TID. The other is a switch, or a lookup table, for the DefaultValue cascade. Both reshape more than I need. Casting the enum at each comparison keeps TID an int and keeps every expression the same shape, so the change stays mechanical and easy to check against the old numbers.

The range checks need the most care. "TID >= 4 && TID <= 9" becomes a range from 日期 to 包络尺寸. That is only correct if the enum's members in that span are contiguous and in the same numeric order. Value 3 is never named in any of these conditions, so I won't pick a member for it. The deletion check "TID > 1" becomes greater than 文本. A row with TID 0 or a negative TID would still be allowed through, as it is now. The editor check keeps the exclusion of 零件号 (10), and it still lets TID 1 through.

Nothing else in the file has to move. The SQL strings, the warning texts and the placeholder strings stay exactly as they are. The existing comments still describe the rules with the numbers 1, 2, 4 to 9 and 10. They remain accurate, so I'll leave them. Other places in the project that compare TID to literals may deserve the same treatment, but they need a look of their own and are outside this file.

A test should pin down behavioural equivalence. For each TID from 1 through 10, loading a row should give the same DefaultValue and ValueEnum as before. Saving should take the reduced UPDATE path exactly for 2 and 4 through 9. Delete should be refused for every TID above 1. The predefined-value editor should open only for 1 and 10, and TID 2 should get the material-library message. A small check that the enum values equal the expected integers would also catch any later renumbering.